The game never signs in and never loads a language at startup. Players don't get an account, and support reports are refused. The language picked in Settings is lost on the next launch. The game should sign in with the device account, creating it on the first run, and load the saved language or else the device's language during loading.

Right now the settings test builds its own start: InitSdk, SignIn, then loading UI_Main directly. That hides the fact that the real Loading flow in ServerManager only loads the "data" and "levels" containers and never signs in or sets a language. I plan to move sign-in and language loading into ServerManager.OnReady. It would log in with the Device method and fall back to Create if the login fails, then read the "lang" pref, else the system language, else English. Waiting on three pending loads keeps Initialized honest. Doing this in the loading flow is better than in each scene, because every later screen already assumes a session and strings.

Tests should start the way a player does, from the first scene until UI_Main. Because ServerManager and CritterEscape keep static state, the fixture needs a Launch step that resets them so the test can simulate a relaunch. The settings test should pin down two things. The first launch has English, since the host's device language probably resolves to it. After picking Spanish and relaunching, Spanish is loaded. A separate test should check that the device account is new on the first run and that the same account is reused on the next.